When a document line's quantity is zero, syncing it to the FZD ERP fails because computing the unit price excluding tax divides by zero. Zero-quantity lines should sync without error, and the pre-tax unit price should only be derived when there is a quantity to divide by.

In this price-recalculation block, fd.Total comes from fd.Price times param.qty (null treated as 0). fd.TaxNoTotal is Total divided by one plus Tax, and TaxTotal is the difference. Then fd.TaxNoPrice is TaxNoTotal divided by fd.Qty. These are decimals, so a zero fd.Qty throws a divide-by-zero exception rather than giving infinity, and the whole sync aborts. The totals above stay well defined at zero quantity, since they just come out as zero.

I guard only the TaxNoPrice assignment with an fd.Qty != 0 check. That leaves TaxNoPrice at whatever value fd already holds instead of forcing a number. I'd rather not compute it from Price/(1+Tax), because the existing code derives it from the rounded total and I don't want two formulas disagreeing. I should check where fd.Qty gets set relative to param.qty, since the totals use param.qty. A test should cover a zero-quantity line: no exception is thrown, Total, TaxNoTotal and TaxTotal come out as zero, and TaxNoPrice is left unchanged. Nonzero lines should produce the same values as before.